The UI code-behind is full of noise. Type names are written out with their whole namespace, such as System.Windows.Input.Key, System.Windows.Controls.Orientation and System.Windows.Input.Cursors, even where the short name would resolve. A few leftovers also obscure intent: a local copy of a value that is already captured, an explicit object cast, and null-forgiving operators on assignments. This makes the helpers that build text boxes, section headers and drag-to-scrub labels harder to read and review. I want the same code in its plain, idiomatic form, with no change in behaviour. Escape in a text box should still restore the original text, and dragging should still use the same Shift and Ctrl multipliers.

Right now the Box helper in this MainWindow partial makes a TextBox. It commits on LostKeyboardFocus and on Return. On Escape it puts back the text from a local called orig, which is just a copy of the val parameter. The section header builds a StackPanel with System.Windows.Controls.Orientation.Horizontal. The scrub label sets Cursor to System.Windows.Input.Cursors.SizeWE, and its mouse-move handler tests System.Windows.Input.ModifierKeys.Shift and Control to pick a multiplier of 10, 0.1 or 1. The file already calls Keyboard.ClearFocus and Keyboard.Modifiers without a prefix. So System.Windows.Input is probably already imported and the long names are redundant.

The orig local does nothing. The lambda can close over val directly, because val is a parameter that is never reassigned inside Box. That makes Escape behave the same as before. If val were ever reassigned later in the method, the captured value would differ. I'll check that no such assignment exists before I drop orig. I'm choosing to shorten names to what already resolves rather than add using aliases. Aliases would just move the noise somewhere else.

The concern with short names is ambiguity. Cursors and Orientation also exist in System.Windows.Forms. If this project also references WinForms, or has an implicit global using for it, the short names could become ambiguous. That probably explains why the long names were written in the first place. I'll confirm the imports and global usings compile cleanly across every touched file. The same cleanup is going into sibling files: Tip, CmdTip, Deselect, the support button and menu entries, the layer rename box, the graph list and the home cards. So the check needs to cover all of them. Removing null! from the assignments to selected only compiles without new warnings if that field is nullable. I'll verify how it is declared.

There's no behaviour to test beyond a clean build with no new warnings. A quick manual check that Escape in an inspector box restores the starting text, and that Shift and Ctrl still scale the drag, would pin down that nothing shifted.